The installer form's constructor wires two event handlers in the older explicit style, wrapping the method in a new EventHandler for the install button's Click and in a new FormClosingEventHandler for FormClosing. Nearby code already uses lighter forms, such as the inline delegate on the cancel button. I want these subscriptions written in the shorter, consistent form, with no change at all to the installer's behaviour. That way the setup code is easier to read and matches the rest of the file.

In the form's constructor, install.Click is subscribed by building a new EventHandler around StartInstall. FormClosing is subscribed by building a new FormClosingEventHandler around OnSetupClosing. Both are the verbose delegate-construction syntax. The cancel button, configured just beside them, uses an anonymous delegate. So the file mixes styles within a few lines for no reason, and the explicit constructors only add noise to lines that are already very long.

The fix is to rely on C# method group conversion: write install.Click += StartInstall and FormClosing += OnSetupClosing. The compiler produces exactly the same delegate types, so subscription order, targets and invocation stay identical. I am deliberately not turning these into lambdas or anonymous delegates like the cancel handler. StartInstall is an async void handler whose doc comment says every exception must be caught inside it, so wrapping it in another layer would only hide where that contract lives. A named method group is also one that could later be unsubscribed with -= if ever needed, while a lambda could not.

One thing to check is that StartInstall and OnSetupClosing still have signatures compatible with EventHandler and FormClosingEventHandler. That means (object, EventArgs) and (object, FormClosingEventArgs), possibly with a looser parameter through delegate variance. If either had an unusual signature, the explicit constructor would have failed to compile too, so the conversion should resolve the same way. Nothing else in the file needs to change. A test, or a manual run, only has to confirm two things: clicking the install button still starts the installation, and closing the window still goes through OnSetupClosing, including whatever it does while an install is running.